Recordings that use signed 8-bit, 32-bit long or packed 4-byte time tracks come out wrong. Signed 8-bit values above 0x7f get the wrong negative numbers (0x80 reads as -1, 0xff as -128). TIME4 stamps lose their seconds and land in a year near zero instead of after 1980. Saving a file with such tracks fails or writes records that no longer match the file's layout. These values should read and save correctly: two's-complement signed bytes, FAT-style TIME4 stamps, and 4-byte LONG/ULONG fields, so files survive an open–save–reopen cycle unchanged.

Reading a signed 8-bit value, GetTrackValue returns 0x7f minus the byte whenever it is above 0x7f. That is not two's complement. 0x80 becomes -1 and 0xff becomes -128, which is exactly backwards. It also clashes with the column type for INT8, which is System.Byte, so a negative result cannot sit in that column at all. Casting the raw byte to SByte gives the true value. The column type for INT8 should then be System.SByte, so the table holds the same type the reader returns.

The TIME4 branch shifts the whole word left by one and then masks with 0x1f. That keeps the wrong bits and can never give more than 31 seconds. The field is a count of 2-second units in bits 0-4, so I need to mask first and then shift. The year is the raw 7-bit field with no offset, but the format counts years from 1980. For a normal stamp the DateTime then gets a year in the first century. For an all-zero field it gets year 0, which DateTime rejects. Adding 1980 fixes both. I'll rewrite the comment to say what each field really means, instead of adding another note that the field is odd.

On the save side, the BYTE and INT8 case casts the boxed value straight to byte. Unboxing a boxed SByte as byte throws, so once INT8 reads as SByte, saving would break. Converting through Convert.ToInt32 and then an unchecked cast to byte covers both cases: a Byte stays as it is, and an SByte becomes its two's-complement byte. ULONG and LONG are written as 8 bytes through UInt64 and Int64. The reader takes them as 4-byte fields, and a shifting unbox from a boxed 32-bit value would throw anyway. Writing UInt32 and Int32 keeps the record length equal to what the header says. I still need to check that the values reaching this code for ULONG and LONG really are boxed UInt32 and Int32, since the direct unbox depends on that. Other places that decode TIME4 should probably get the same seconds fix, so the file-range stamps agree with the row stamps.

I considered keeping the Byte column and storing signed values shifted into it. But then every user of the column would have to know about the shift. A real SByte column is simpler and shows the value people expect.

Tests should pin down the exact values: 0xFD reads as (sbyte)-3 and 0x80 as -128, not just "negative". A TIME4 recording with odd-looking times, such as 09:30:20 in 2026, should open with its first and last stamps exact, seconds and year included. A file with an INT8 track holding negative values, and one with a LONG track, should load, save and reload to the same rows. That catches both the unbox failure and the 8-byte write, because the wrong length would shift every later field.